Under Mono, closing the admiral edit form from code can show the "close without saving? (提督情報を保存せずに登録画面を閉じます)" confirmation after the form is already disposed, because Mono raises one more closing event after Dispose. That prompt is spurious. Only real user closes of a live form should prompt.

Right now form_FormClosing prompts, and may write the checkbox state back, whenever e.CloseReason equals CloseReason.UserClosing. On Windows that only happens for a real user close. Mono, however, raises a FormClosing after Dispose, and that late event apparently reports UserClosing. So the handler shows the Show_fMsg dialog and does the checkbox write-back on a form that is already torn down. I want that late event treated like a code-driven close: no prompt and no write-back.

The smallest fix is to add Not IsDisposed to the existing condition, which keeps the current CloseReason logic intact. I write it with And to match the surrounding style. Because both operands are cheap Booleans, the lack of short-circuiting does no harm. I also update the summary comment to mention the Mono case. A test should check two things: a disposed form receiving UserClosing neither prompts nor cancels, and a live form receiving UserClosing still prompts.